The clone version dialog has no list of customers to offer as source or target. It only pre-fills the source and target customer UIDs from the current settings. Users should be able to pick among the available metadata customers by name when cloning a version.

The constructor of this dialog view model in BimlFlexExcel.Dialogs sets SourceCustomerUID, SourceVersionName and TargetCustomerUID from SettingsManager.Instance. Nothing exposes the set of customers a combo box could bind to. The customer list already exists: MetadataConnectionInfoViewModel.GetCustomerList takes the settings and a connection string, and returns CustomerObject items carrying a CustomerGuid and CustomerName. I reuse it rather than query the database again here. I project each item to a KeyValuePair of UID and name, so the view can use the key as the selected value and the name as the display text.

The settings hold the UID upper-case. The keys must be CustomerGuid.ToString().ToUpperInvariant(), or the pre-filled SourceCustomerUID and TargetCustomerUID will not match any item. GetCustomerList may return null, probably when the connection fails. I fall back to an empty sequence so the dialog still opens.

A test should check that the current CustomerUid appears among the keys with the matching name.